The test launch helper needs a small tidy-up. The kernel's command-line match string is written out twice, once for finding the kernel's process id and once for killing it, so the two can drift apart. When waiting for a log line times out, the failure message reads the log file a second time, so it can show different text from the log that was actually searched. The root path is also public though nothing outside the helper should use it. The aim is to make test failures trustworthy and upkeep easier.

Right now `KernelPid` and `Dispose` each pass their own literal "-- --app=http://127.0.0.1:50325/" to `Sh`, one to pgrep and one to pkill. If the port or the flag changes, someone has to find both copies. I'll move the text into a single private const next to `LogFile` and append it to both commands. A const is enough because the value is fixed at compile time. Both commands keep the leading "--" so the pattern is still not read as an option. Separately, `Root` is public static, but it is only used to build `LogFile`, so I'll make it private. That depends on nothing else in the project reading `Launch.Root`, so I still need to search for other uses before changing it.

In `WaitFor`, the loop makes up to 300 attempts 200 ms apart, and each attempt reads the log into a local that only exists inside the loop. When it gives up, `Assert.Fail` checks `File.Exists` and reads the file again. The server keeps writing while this happens, so the message can include lines that arrived after the last match attempt, which makes failures confusing. I'll declare `log` before the loop, starting as an empty string, and report that last snapshot. If the file never appears, the message is still empty, as it is today. A test should check that a timed-out wait reports exactly the text that was last searched, and that process lookup and cleanup still find the kernel.